A package taken from an article does not record which price level its price came from. Only the article does. Code that works with the package alone, such as receipt or payment handling, cannot tell which price level applied. Each package should carry the price level that was used to price it.

Right now the price-loading code in Article picks the first row of the prices table, sets the article's PriceLevelId from priceLevelId, and sets Price, MinPrice and BonusMinPrice from that row. The nested Package never learns which level was used. Anyone holding only a Package has to go back to the article, or guess. I want the package to hold that level itself. I'll set it in the same spot where the article's PriceLevelId is assigned, so the two can't drift apart.

The property belongs on Package, with a setter that is internal so only domain code can write it. It goes in a separate file, which is why both Article and Package have to become partial classes. Packages that never go through price loading keep the default of 0. I should check that Pack is always set before this method runs, because otherwise it would throw. A test should load prices for a given level and assert that the article and Pack report the same PriceLevelId.